The grab and explosion tutorial hints show the wrong filter. Both turn on the roll hint's background and never highlight anything, so the golem and the enemy are not picked out. Each hint should dim the screen and reveal the golem plus the enemy being taught.

Right now the grab filter method and ShowExploFilter both call Hide() and then only enable backgroundRoll. They take the golem and enemy transforms as parameters but ignore them. The player gets the roll tutorial's backdrop with no cut-outs, so the hint doesn't point at the golem or the target. For grab, I'll enable the shared background together with grabReverseMask, golemReverseMask and grabEnemyReverseMask. For explo, I'll enable background, golemReverseMask and exploEnemyReverseMask. There is no grab mask there, since no grab happens.

A mask placed once would drift as the enemy moves, so I'll store the enemy as _currentTarget, the golem as _currentGolem, the chosen enemy mask and its offset (grabEnemyOffset or exploEnemyOffset) so the update path can keep the masks on them. Hide() probably needs to disable the new images and clear these fields; that still needs a look. The tests should assert which Image components are enabled after each call and that the masks follow the enemy's transform.